PrestacionPrc does not build: where it creates a pension claim and its first process step, and where it moves a claim on to the next step, it names the draft claim state and the started step state through an Enumerado_TO qualifier that probably does not resolve in this project. The claim-creation and step-advance flows should compile again. A new claim should still be saved as a draft, and each new step should still be saved as started.

Today the creation path fills two records with states taken from Enumerado_TO.EnumEstadoPrestacionPensionable_TO.Borrador and Enumerado_TO.EnumEstadoPaso_TO.Iniciado. One is the PrestacionPension record in CODESTADOPRESTACIONPENSION, the other is ProcesoPrestacionPension_MPE in CODESTADOPASO and CODESTADOPRESTACIONPENSION. The advance path builds a new step record for procesoAccion.CODPROCESOPASOSIGUIENTE and sets its CODESTADOPASO from the same nested step enum. It copies the claim's current state through unchanged. The states are addressed as nested types of a holder class, so the file fails on those names.

The TO model now exposes both enums as top-level types in FendaNo.Modelo.PE.TO. EnumEstadoPrestacionPensionable_TO has Borrador = 1, and Proyeccion shares that value. EnumEstadoPaso_TO gains Iniciado as an alias of EnProceso. I will reference those types directly, keeping the decimal casts, rather than re-creating a wrapper class just to keep the old qualified names. A wrapper would duplicate the enums and drift from the ones the other TO processes use. This is probably already covered by the file's using directives, but that still needs a look. I should also search the rest of the file for any other Enumerado_TO references.

Iniciado is an alias, so the stored step state becomes the EnProceso code. The claim state becomes 1. A test should create a claim and check that both records carry state 1 and that the step carries the EnProceso code. It should also advance a step and check that the new step is started while the claim's state is carried over unchanged.